The OS information class exposes the processor architecture through a public property spelled `ProcessorArcitecture`. The typo shows up in IntelliSense, in documentation and in every caller, and it makes the property hard to find for anyone who types the correct word. Please rename it to `ProcessorArchitecture` and update every use. While in this class, tidy the WMI property loops so they are easier to read. Reported values must not change: OS name, OS architecture, memory figures, and processor architecture should come out exactly as they do now.

The constructor sets every string field to "NA" and the processor architecture to `PlatformArchitectures.Unknown`. It then runs two WMI queries. The first walks the properties of each operating system object and fills `OSName`, `OSArchitecture`, `OSProductSuite`, `CodeSet`, `CountryCode`, `CSName`, `Status`, `FreePhysicalMemory` and `TotalVirtualMemorySize` by matching on the property name. The second queries `Win32_Processor`, looks for the "Architecture" property, parses it as an int, and maps 0, 1, 2, 3, 6 and 9 to X86, MIPS, ALPHA, POWERPC, IA64 and X64, with anything else giving Unknown. The result is stored in `ProcessorArcitecture`, and a later getter inside a try/catch returns it.

The main problem is the misspelling. The property is public, so the typo is part of the API that callers see. Both loops also copy `item` into a `PropertyData myPropertyData` declared near the top of the constructor and then read only that copy. The variable adds nothing: it is always equal to `item` at the point of use, and declaring it so far from its use makes the loops look as if they carry state between iterations. They do not.

I will rename the property and its XML-doc-bearing declaration. I will change each assignment in the constructor, including the reset to Unknown before the processor query, and the read in the getter. Then I will drop `myPropertyData` and read `item.Name` and `item.Value` directly. I considered keeping the old name as an `[Obsolete]` forwarding property so outside consumers are not broken at once. For a common library in this project, a clean rename looks preferable to carrying a misspelled alias indefinitely. Still, I need to search the whole solution and any dependent projects for `ProcessorArcitecture` before deciding, because a missed caller will fail to compile. Serialized output or reflection-based code that keys on the property name would be affected silently, and that is probably worth a quick look too. The same cleanup spirit applies to the nearby directory services and authentication code, where pass-through locals, opaque names like `resEnt1`, and a redundant cast are being tidied. None of that changes behaviour.

The edge cases stay exactly as they are. The `item.Value != null` guard still runs before any `ToString()` call, so null WMI properties are still skipped. The int parse still falls through silently on non-numeric values and leaves the default Unknown. Codes outside the listed set still map to Unknown. Because I read `item` directly instead of a copy, no evaluation order changes. If a processor query returns several objects, the last one with an Architecture value still wins, which is the current behaviour.

Nothing else in the class needs altering: the 32/64-bit OS check based on the "OSArchitecture" string prefix is untouched apart from reading from `item`. The try/catch wrappers around each query remain, so a WMI failure still leaves the defaults in place.

A test should pin down that the property is readable under the new name. Since WMI is environment-dependent, the strongest checks are these: a freshly constructed object reports a defined `PlatformArchitectures` value, and on a known x64 host it reports X64. If the mapping can be exercised in isolation, I would check 0 to X86, 9 to X64, and an unlisted code to Unknown. A compile of all dependent projects is the real check that no caller still uses the old spelling.